Nothing in the assembly-output tests checks that a value ends up in the form its instruction needs. That covers abs on an int, narrowing a long sum to int, and passing bool and char arguments to a call. Operand-shape regressions in these paths could slip through unnoticed, so I want tests that lock in the expected instruction sequences.

The existing assembly tests match regexes against the output of Run.Asm, for example the mov al / imul pattern just above. They do not yet cover three spots where the code generator probably has to reshape a value first. abs has to compare and conditionally negate a copy. A long addition carries into the high half through adc before the low word is moved into eax for an int return. A call taking a bool and a char pushes one argument and loads the char, 120 for 'x', into al before call _P. I still need to check how the generator handles each case, but these are the sequences I expect.

I'll add a single Theory with InlineData rows instead of three Facts, since each row is just source plus a pattern. Register names stay as (\w+) captures so allocation changes don't break the tests. Back-references still enforce the data flow. In the abs row, the register compared against 0 must be the one copied, and the copy must be the one negated, with jge jumping to a generated _\d+ label.